The Burning Heart passive skill is meant to give every hero extra energy refill for each burning zombie. The amount scales with skill level and is recalculated on a fixed interval once the battle begins. Today that bonus never reaches the heroes' EnergyRefillSpeed, so the skill's mana effect does nothing in battle. It should apply the configured per-zombie regen, for example 0.5 at level 3 with one burning zombie, and keep it current while the battle runs.

In PassiveSkill_BurningHeart, the startup path only starts DelayStart, which handles the health reduction. The routine calculateManaRegenRoutine exists: it waits until BattleController.IsBattleBegan, and its first tick comes only after one full interval because the timer starts at that value. Nothing in startup ever launches it, so the mana regen is never computed. I'll start it next to DelayStart rather than from inside DelayStart. DelayStart is tied to challenges being ready and is skipped for onePunchMan stages, and the regen should not depend on either. The routine also needs a live modifier to update. Once the battle has begun, I'll build attributeModifier from attributeModifierData.Mod inside the routine. That keeps creation after the battle is ready and gives each run a fresh modifier. I still need to check how the routine attaches that modifier to each hero, including heroes added mid-battle through HeroSequence_OnHeroAddedInBattle, so that none is counted twice.

The test should set up a hero and the skill at level 3 with baseManaRegenPerBurningZombie of 0.5 and an interval of 1 second. It then burns one zombie, starts the battle, and runs enough frames to pass the first interval. It should assert that EnergyRefillSpeed rose by exactly 0.5 within tolerance. That pins down the level scaling, the per-zombie count, and that the routine actually runs.